In EstimateGenerationEC, the running total of electric charge is named solar, but it also sums active ModuleGenerator outputs and activated BaseConverter outputs. The name misleads readers into thinking the estimate covers only solar panels. The variable should be renamed so it says what it holds, with behaviour left exactly as it is. This matches other misleading-name cleanups across the project.

EstimateGenerationEC walks the vessel's part modules and adds to one double. For each deployed solar panel it adds chargeRate times the non-negative efficiencyMult, the sun factor and exposure. For active ModuleGenerators it adds each ElectricCharge output rate times efficiency, or 1 when efficiency is not positive. For activated BaseConverters it adds each ElectricCharge output Ratio. That total is then returned. The comment at the top already says solar, generators and converters all go into this one sum, but the variable is still called solar. It probably started out as a solar-only sum and kept the name as the other sources were added.

I'll rename it to generation, which matches the method name. Splitting it into a separate solar part and a non-solar part would be a bigger change with no current consumer, so a plain rename is enough. The rename has to touch the declaration, all three accumulation sites and the return, and no arithmetic, condition or skip rule changes. The variable is local, so no callers or saved data are affected. The same kind of rename happens in other files at the same time, such as gb to bytes and clustersOpen to toggleClicked. A test, if one is wanted, should check that a vessel mixing panels, generators and converters gives the same estimate as before.